A UI test that double-clicks a file-type value box in a grid three times is flaky. It fires the double clicks on a fixed timer, and a click can land while the grid is still redrawing and get lost. The test should be deterministic and confirm each type change before sending the next click.

Right now the test finds the visible TextBox in the grid, takes its screen centre, and loops three times. Each pass sends a mousemove plus a two-click burst with an 80 ms delay, then a fixed half-second sleep. A double click cycles the value to the next file type, and the grid redraws. If the redraw is slower than the sleep, the next click arrives mid-redraw and can be dropped or land elsewhere. The test then presses OK with the wrong type and the check on the current workspace fails. A longer sleep would only make that less likely and slow the test further.

Instead I keep the same xdo click and drop the trailing sleep. After each click I wait until a visible TextBox in the dialog shows the expected next value, so clicks are gated on observed state. The sequence is SOURCE_ASM, LINKER_SCRIPT, DOC. It relies on the box starting at the type just before SOURCE_ASM, which is probably how the fixture sets it up, but I should check. I search the whole dialog rather than just the grid, because the editor control may be recreated. WaitUntil's timeout also reports a stuck cycle more clearly than the final assertion did. The fixed screen point stays valid only if the box doesn't move during redraw.